The code that raises engine messages and picks message text by language refers to severity and language values by names that say nothing. This file uses one name for the error severity and "Standard" for the default language. Other files use different opaque names for what looks like the same values. A reader cannot tell which severity a call raises, or which language a branch is for, without tracing the enums. I want every reference to name the value plainly (error, warning, information; English, French) so the intent shows at each call site. Behaviour should not change.

In this file, several places report a failure through CU and pass TaxEngineSeverity.PU. These are the unknown page type in both page-creation paths, the threshold check around KP, and the exception handler that reports only when createReport is true. CU takes a primary message, an alternate message and a severity. TB, KB and RB, plus the method that builds a ZL data form, branch on whether YFI.B equals TaxFormLanguage.Standard. They pick one string or value when it matches and the other when it does not. Comments beside two of these branches repeat the "Standard" name.

The problem is readability and consistency, not logic. PU does not say it means "error". "Standard" hides that the branch is the English one. Elsewhere the same ideas appear under yet other names: P, V, B and L for severities and languages, depending on the file. Judging by how each is used, these probably all denote the same few values. But nothing at the call site confirms that, and a reader has to stop and check each time. The CU handler elsewhere documents that its title and icon follow the severity and default to error. That matches how PU is used here, for failures.

I am renaming at the enum level so that each member carries its meaning: Error, Warning and Information for TaxEngineSeverity, and English and French for TaxFormLanguage. Then I update every reference. I could leave the enums alone and add comments at each call, but that leaves the mismatch between files in place and relies on the comments staying accurate. I could also wrap the comparisons in helper methods, but that adds indirection for what is only a naming fix. A straight rename keeps every expression the same shape, and the compiler will catch any reference I miss.

For this file, that means replacing PU with Error in the four CU calls. It means replacing Standard with English in TB, KB, RB and the ZL form method, and updating the two comments that mention the language value. The parameter name standardValue in the ZL method still reads "standard". I am leaving it as is for now because it does not refer to the enum, though it may be worth aligning later. The enum declarations themselves need to change to match, and the other files that use the old names (the CU and dialog helpers, startup, the SSN validation form) have to move at the same time. There are probably more callers beyond those, so I will let the build find them.

The point that needs care is that the rename must not shift which value a name resolves to. If the old members were distinct values rather than aliases of one another, mapping PU and B to Error, for example, has to match what each one actually was. I will check the enum definitions before renaming instead of trusting the usage pattern. The same applies to the language values. The default-language branch here must stay on the value that selects the first message.

For tests, I want to pin down that an unknown page type, the threshold failure and a reported copy exception still produce a dialog with the error icon and title. I also want to confirm that with the language set to English, TB, KB, RB and the ZL form still choose the first string or value, and with any other language they choose the alternate. Any change in which dialog or text appears would mean the rename altered behaviour.